The movie player does not recover once its controller disconnects. When the controller closes its connection, the player never notices and stays dead until it is restarted. Commands such as MP_SetTime 1:30.5 are also misread on machines whose culture uses a comma as the decimal separator. The player should reconnect on its own, and it should read times the same way under every culture.

Today IsConnection just returns TcpClient.Connected. That property only changes after a read or write fails, so a controller that closed cleanly still looks connected. The retry path reuses the same TcpClient, which can't connect again once it has failed. I'll have IsConnection also poll the socket: if it is readable but Available is 0, the peer has gone. Each attempt will close the old client and take a new one. ProcessClient will catch a reset during the read and show the message, so the next Process reconnects. CloseConnection needs to close unconditionally and also close TcpServer.

On the parse side, double.TryParse uses the current culture, so "30.5" fails or comes out wrong under de-DE. I'll pass InvariantCulture with NumberStyles.Float for the hours, minutes and seconds fields. The tests should check two things. After the first player socket closes and 4 s pass, Process should reconnect and the listener should have a pending client that delivers MP_Reset. Under de-DE, "MP_SetTime 1:30.5" should show "current 00:01:30.50".